The database layer fails to open existing SQLite files on case-sensitive file systems when the requested name's case differs from the file on disk, for example "Daten.DB" on disk versus "Daten.db" requested. It then points at a missing file instead of the real one. The field lookup also matches any value that merely contains the search text, when it should match values that start with it. The class also needs to be extensible from another source file.

When the database path is prepared, the code appends ".db" if the name does not already end in ".DB" in any case. It then uses the path as is. That works on Windows, but on a case-sensitive file system the file the user meant may exist under other casing, and SQLite would just open or create the wrong path. I'll add a check: only when the exact path does not exist and its directory does, I look through that directory for a file whose name matches case-insensitively. I use it if found and keep the given name otherwise. I do this before the UNC-prefix handling so that logic sees the resolved name. Path.GetDirectoryName of a bare file name gives an empty string, and Directory.Exists on that is false, so relative bare names are left alone. If several files differ only in case, FirstOrDefault simply takes the first, which is acceptable. A test should pin down opening a file whose on-disk case differs, and that a non-existent name stays unchanged.

The lookup that builds cWhere currently wraps the value in '%' on both sides. I'll drop the leading '%' so it becomes a prefix match, which is what callers probably expect. The class becomes partial, probably so other code can add to it in a separate file. I'll add System.Linq for the search.